GetQuickSearchLaunch misbehaves when an earlier lookup step fails. If the REAPSDOCID lookup or the document-type event lookup returns nothing usable, for example because its data is missing or the tenant is unknown, the method carries on and tries to parse the result as XML. It should instead return an empty string, report a failed search status, and leave the search object's filter state clean. The same object must then be able to retry and succeed once the data exists, and to repeat a successful launch with an identical result.

Right now GetQuickSearchLaunch calls filterlist.Add("id", id) and runs GetAutoSearch("REAPSDOCID", ...). It then loads the result straight into an XmlDocument. It does the same with filterlist.Add("document_type", doctype) before the DOC_EVENT_SEARCH_ID search. Neither step looks at m_RSearchStatus. A failed lookup is probably an empty string, so it reaches LoadXml and the method throws or fails, when it should report the failure. The "id" entry also stays in filterlist. A second call on the same instance then hits Add on a key that is already there, so the object can't be reused after a failure, and probably not after a success either.

I'll check m_RSearchStatus right after each GetAutoSearch. On failure I'll remove the key I just added and return the result unchanged. That keeps RSearchStatus false and empties filterlist. I'll also change the "id" insert to an indexer assignment so a stale key can't throw. I'd rather test the status flag than try/catch around LoadXml, because the search already records its own failure and a catch would hide real parse errors. The success path, and whatever cleanup it does, still needs a look to be sure repeated calls stay consistent.

The test will call the launch before the types and documents are seeded. It should expect an empty string, a false status and an empty filterlist. It will then seed the data and expect the invoice JSON twice on the same instance. Last, it will set TenantCode to "MISSING" and expect an empty string with a false status again.